The Ebx types build their GetHashCode with the same FNV seed and prime, but each file writes those numbers its own way: unsigned casts, a negative decimal, hex. That is hard to read and check. Every type should use one shared definition, with hash values unchanged.

This GetHashCode starts from unchecked((int)2166136261), then multiplies by 16777619 and XORs in the hashes of Elevation, Radius and Azimuth, in that order. The sibling types use the same scheme but spell the seed as -2128831035, as 0x811c9dc5, or as an Int32 cast, and the prime as 0x01000193 or 16777619. These are one value written several ways, and a reader has to check by hand that they match.

I am moving the seed and the prime into named int members, FNV1Hash.Init and FNV1Hash.Prime, and pointing every type at them. I am not adding a shared helper, because the field order and the inline style differ from type to type. Init must equal the signed value of 2166136261 so the hashes do not move. The multiplications wrap on overflow, as they did before. The field order stays tied to what Equals compares. A test should check that GetHashCode returns the same value as before for fixed inputs, and that equal instances still hash equal.